The movement-status search builds its filter fields with type and search-mode names that do not match the ones used elsewhere in the code base, where the same three concepts (exact numeric match, substring text match) are spelled several different ways. The status lookup should use the same field-type and search-mode vocabulary as the local, local-type and movement-action searches. Filtering by id, description and situation, and the alphabetical ordering that drop-down lists rely on, must keep working as they do now.

Today the status lookup creates a `READ.CamposPesq2` with three entries. `MS.IDMOVSTATUS` and `MS.SITUACAO` are typed `Numerico` with `Igual`, and `MS.DESCRICAO` is typed `AlfaNumerico` with `Contendo`. The neighbouring searches express the same ideas with yet other names: `InteiroPositivo`/`Texto`/`Like` in the local search, `Exato`/`Qualquer`/`String` in the movement-action search. The `READ` enums are probably being settled on one set of members, `decimalCampo`/`stringCampo` for field types and `igualA`/`contem` for search modes. Any file still using the older spellings then falls out of step and probably stops compiling. So this file has to move with the others.

The fix is to map each field to its current equivalent. Both numeric fields become `decimalCampo` with `igualA`, and the description becomes `stringCampo` with `contem`. I keep that choice for the description because `Contendo` already meant a contains-style match, so behaviour should stay the same. I am not adding aliases in `READ` for the old names. That would keep the inconsistency alive, and every other search is being migrated anyway.

One edge case is that the ids and situation are integers now typed as decimal fields. I still need to check that `READ` formats and binds those parameters so equality against integer columns keeps matching. I also need to confirm that empty or null search values are still skipped, not turned into filters. A test should search by exact id, by a description fragment and by situation, each alone and combined. It should also confirm that results still come back ordered by description.